When the weapon catalog fails to load, looking up a gun's init settings in the menu HUD notification panel logs a warning. It then goes on to search a list that was never filled, which can throw instead of failing cleanly. The lookup should just report "no gun found" in that case.

In GetGunInitSettings, TryGetItemInitSettings is asked for the "Weapon" catalog. If that fails, the method logs "NotificationPanel.CheckState() can't load gunData" and keeps going, calling gunsData.Find on whatever the out parameter holds. That is probably null on failure, so the lookup throws instead of returning null. The doc comment even admits gunsData may be unset when Find runs. The method already uses null to mean "no gun with this id", so callers probably handle null. Returning null right after the warning reuses that path instead of adding a new failure mode. I'd rather do that than fall back to an empty list, which would hide the failure just as well but with more code.

I'll update the summary comment to say the failed-load case logs and returns null. A test should pin down two things. A failed catalog load gives null plus the warning, not an exception. A loaded catalog without the id still gives null. I should also check whether callers really treat null safely.